Each UI test handler that drives a modal dialog has to wrap its clicks in its own BeginInvoke, so that they run in the dialog's message loop rather than inside the Dialogs timer tick. This is repetitive and easy to forget, and forgetting it makes a test hang or misbehave. The handlers should be able to click buttons and close forms directly.

Today Dialogs calls the test's handler synchronously from the WinForms timer tick. Every handler therefore has to defer its work. In ImportTests it posts the SelectAll click, the BatchStreams or BatchKnicks click, and form.Close through form.BeginInvoke. Other tests use Dialogs.Click or Dialogs.Close for the same purpose. If Dialogs itself posts the handler with form.BeginInvoke(handler, form), the whole handler and whatever modal windows it opens run in the dialog's loop. Then each test's inner BeginInvoke is redundant. I could keep the per-test wrapping, but then every new test, such as the new conversion tests, would have to repeat it.

So in ImportTests I can call PerformClick and Close directly in the handler, in the same order as now. Dialogs.Click can go away, and Close becomes private once SelectPointsTests and ParameterTests stop using them. The existing import tests should still see the same dialogs, finish, and fail rather than hang when a window is left open.